There is no end-to-end check that the main menu's Rank button posts the player's scores to every online leaderboard. The overall high score, the hero-specific high score and the bugs-killed count all need to reach their boards and be readable back. Without that check, a board can quietly stop receiving scores and players see stale or missing ranks.

The online tests already drive a simulated phone through sign-in and cloud saves, for example in J16. Nothing yet checks what happens when the player taps "Rank" on the main menu. I want a J17 scenario that does this. It starts at MainMenu, waits for the scene to settle, and signs in. It then sets PlayerState.Instance's HighestScore, AlexHighScore and MostBugsKilled to distinct values (5000, 1234, 42) so that a mixed-up board would show. After that it taps Rank. The hero score appears to go to a board named "High Scores - Hero Alpha". How AlexHighScore maps to that name probably needs a look in the submit code.

To check the result I ask the boards, not the submit path. I subscribe to UM_GameServiceManager.ActionScoresListLoaded and request player-centered scores for each of the three boards, for all time and global scope. Then I record each board's current-player LongScore by leaderboard id and assert that each equals the value I set. The waits, 1 second after the tap and 1.5 seconds after the loads, give the asynchronous services time to answer. If a board never responds, the dictionary lookup fails and the test reports it.